The device test classes each carry their own private copy of the same helpers. These are the dialog answerer that confirms or declines AcceptChanges, presses Reset, and closes and counts ChangesMade, BeenReset and ErrorForm, plus small helpers for closing a panel's host form, finding a named control, invoking a click handler and collecting a window's text. The copies have already drifted. One can decline AcceptChanges, one records error texts, and another does not. I want one shared set that every device test uses, so a fix or a new capability lands everywhere at once.

In this test file, the class has private static Close, C<T>, Click and AllText helpers and a nested Dialogs class. Dialogs hooks Ui.Answer and routes each form that opens. A form type a test registered through Drive goes to that test's code, and any exception is kept for Check to rethrow. AcceptChanges gets change set to true and is counted. ChangesMade and BeenReset are counted and closed. Reset has rstbtn_Click invoked. ErrorForm has its title and full text recorded. At least two other device test files hold near-identical copies. One of them adds an Accept flag so a test can decline AcceptChanges, but it records only error titles. Another uses a Texts helper built on a StringBuilder where this file uses AllText.

The problem is the duplication itself. Some copies have picked up features others lack. A test written against one file's Dialogs cannot move to another without reworking the helper. A fix to the dispatch logic would have to be made three times, or more if other files I have not checked carry copies too.

I will move Dialogs to namespace level as a shared internal class, and move the small helpers into a static Panels class beside it. Each test file then pulls the helpers in with using static MiraTix.Tests.Panels, so calls like C<TextBox>(panel, "...") and Click(panel, "...") compile unchanged. A base test class is the obvious alternative, but it would tie unrelated fixtures into an inheritance chain for the sake of a few statics. The using-static import keeps the call sites exactly as they are. The shared Dialogs is the union of the copies. It has Accept, defaulting to true, so this file's behaviour of always confirming is kept. It records both Errors and ErrorTexts, and it uses Panels.Click for Reset and Panels.Texts for error text.

Some edge cases need care. AllText in this file joins the text with "\n" in the same recursive order as Texts, so any test here that searches ErrorTexts for a substring should see the same string. I should still check whether anything here calls AllText directly and switch it to Texts. Dialogs drops from nested private to namespace internal, so a leftover local class named Dialogs or a local helper named Close, C or Click would clash or shadow the import. Every copy has to go. The file that declines AcceptChanges relies on Accept, which the shared class keeps. The System.Collections.Generic import in this file may still be needed by other code here, so I leave the usings alone apart from adding the static one.

As for tests, no new behaviour comes in. The existing device tests must still compile and pass, which pins down that confirming, Reset pressing, dialog counting and error capture work the same through the shared class. Any test that sets Accept to false should still see its change declined.